The event-dispatch switch in this screen's event handler wraps nearly every UI, TRANS and HELP case body in a region whose label is just a run of X's. The labels say nothing about the code they fold, they clutter a long switch, and they make the real "STD:" regions harder to pick out. Please clear away this noise so each case reads straight through, while keeping every event's behaviour exactly as it is: same task type recorded, same service run, same return value. This fits the wider tidy-up of misleading markers and comments in this component.

The handler switches on the event name. For each of the task events (empincprimtgesa, empincprimtgetj, empincprimtgetp, empincprimttcjd, empincprimtgpsd, empincprimtgtun, empincprimtgetg, empincprimteunt, empincprimtgets and empincprimsprim) it records a task kind in SCT_LASTTASK_TYPE, "UI" or "TRANS". It then calls ExecuteService with a fixed service name such as ei_cpra_srv_tgjws or ei_cpra_srv_suws. If the call fails, it sets lc_bRetVal to false and breaks. The two help events, empincprimhjo1 and empincprimhposn, follow the same shape with "HELP" and their own _ser services, and they have longer success branches. Right after the SetContextValue call, each of these bodies opens a #region labelled "XXXXXXXX.XXXXXXXXXXXXXXXXXX" and closes it just before the next case label.

The label carries no information, so the region adds nothing. It sits between the context assignment and the service call, so a folded view hides the one line that tells the cases apart, the service name. The standard regions such as "STD:BROADER CONSOLE" and "STD:HELP" do name what they wrap, and those I keep. The other files in this clean-up take the same line: a meaningless region around a BO class is dropped, a misnamed "IILCO Members" region becomes "ExecuteService", and comments that cite fixed line numbers are reworded.

I considered renaming each placeholder region after its service instead of deleting it. But each region would then wrap only a handful of lines, and the case label plus the ExecuteService argument already say exactly what the block is. A region per case just adds folding noise to a switch that is already long. Deleting both directives is the simplest edit, and the case bodies stay byte-for-byte the same.

Region directives are preprocessor-only, so the compiled code cannot change. The real risk is balance. Every removed #region needs its matching #endregion removed too, or the compiler rejects the file. I also must not touch an #endregion "STD:HELP" or "STD:BROADER CONSOLE" that sits right next to one of these, such as the STD:HELP block just before empincprimhjo1 or the one that opens in empincprimhsup1. The hjo1 and hposn bodies are much longer than the others, so I need to check that I pair their closing directives correctly rather than trust the position. The explanatory comments in the tgesa, ttcjd and sprim cases stay where they are, since they describe behaviour and not structure.

Nothing else has to change for this file. The part of the switch beyond the visible cases, and other event handlers in the project, probably use the same placeholder pattern. Those are worth a search, but that is a separate step from this edit.

A test cannot see regions, so what it should pin down is that the dispatch still behaves the same. For each of these event names, it should check that SCT_LASTTASK_TYPE ends up with the expected kind and that ExecuteService receives the expected service name. It should also check that a failing service makes the handler return false, while a success takes the same path as before. A clean build is the first check, since it proves the directives stay balanced.